The EMF bitmap-loading code has misleading names. The packed-image routine calls its length parameter a bit count, though it is the byte length of the header, palette and pixels. The header check compares against a bare 40. The record readers name their offset and size fields in ways that do not match what each field holds. Anyone checking this code against the EMF format is misled. I want clearer, accurate names throughout, with no change in what any record decodes to.

In the image loader, a bitmap info header whose size field is not 40 goes to GetPackedImage with cbbmi + cbbits. That routine calls its length parameter bitCount, but it uses it as a byte count everywhere. It rejects values under 4 or too large to add a BitmapFileHeader to. It checks that bitCount - 4 bytes remain in the stream and allocates bitCount bytes. It writes biSize back little-endian into the first four, reads the rest, and adds it to sizeOfBmHeader for the file header's Size. Calling this a bit count invites someone to divide by 8 somewhere. I'm renaming it byteCount and fixing the doc comment to match. The bare 40 also hides that it means the size of a standard info header, so I compare against BitmapInfoHeader.size instead. I still need to confirm that this member exists and equals 40, and add it if it doesn't.

The stretch-DIB and bit-blit records read four ints and pass them to EMFImageLoader.GetImage, but they call them biOffsetToBits, biSizeInfo, biSizeBits and biSizeImage. In order, those fields are the offset and size of the source BITMAPINFO, then the offset and size of the source bits. I'm renaming them offBmiSrc, cbBmiSrc, offBitsSrc and cbBitsSrc to match the format. The palette reader's nColourTables and nColourPal are really the entry count and the entry offset, so they become nPalEntries and offPalEntries. In ReadWChars the byte buffer is called chars and the char buffer chars1, so I'll call them bytes and chars.

None of this changes behaviour: the same values are read in the same order, and every bound stays as it is. One risk is a caller passing bitCount by name, which would stop compiling, so I'll search for that. Tests should confirm that a 40-byte header still takes the normal path, that other header sizes still produce the same packed bitmap, and that the file-header Size and OffBits come out unchanged.